When I exit the server console on mono and confirm the close-server question, the application does not quit. The question comes up again, or the exit stops. After I confirm once, the console should stop the batch processor if needed and exit cleanly, with no second prompt.

Right now OnClosing always calls AppMessageBox.AskYesNo with strAskCloseServer and sets e.Cancel when the answer is not Yes. The exit path in the delegate stops the BatchProcessor (Stop(5)) if needed and then calls System.Windows.Forms.Application.Exit. On mono, Application.Exit raises Closing again on every open form. So this form asks a second time, and a cancel there stops the exit. That also gets in the way of driving the console from tests, where the question boxes are answered on a UI thread.

I'll add an exiting field and set it just before Application.Exit. OnClosing will check it first, call base.OnClosing, and return without prompting. I'd rather not stop prompting when the processor is stopped, because the question is about the user's intent, not the engine's state. A test should confirm the exit once and then see the message loop end without another prompt.